The data layer refers to the OBIEE web service version and to OBIEE account types with a different member name in almost every file. This file says OBIEE_11g, User, ApplicationRole and Privilege. Other files say OBIEE_10G_WEBSERVICE, Ver10g, USER, APPROLE, Group and USERS for the same ideas. Now that these enums are being brought to one agreed set of names, this file no longer matches them and will not build. I want it to use the agreed names while keeping exactly the same branching and the same account-type values it produces today.

This file has two methods that choose between the 10g-style and 12c-style SOAP proxies. Each checks whether `model.Obiee_webservice_version` equals `SupportedOBIEEWebServiceVersion.OBIEE_11g`. The first builds a `Service_10G.WebCatalogService`. The second builds a `Service_10G.SecurityService` and lists accounts and global privileges. Every account it returns is tagged with a string built as `((int)OBIEEAccountType.X).ToString()`. Users get `User`, application groups (accountType 2 in the 12c loops) get `ApplicationRole`, and 12c privileges get `Privilege`. The 10g privileges are tagged with `ApplicationRole`, which is probably why the comment there says "privilege type".

The need is plain drift. Each file has invented its own spelling for the same enum members. The sibling files are moving to a single vocabulary: `Version5` for the old 10G-webservice checks, and `Users`, `Roles`, `CatalogGroups` and `Privileges` for account types. This file has to follow or it stops compiling. It is a mechanical rename, and I want it to stay that way.

I map each old name to its counterpart one for one. `OBIEE_11g` becomes `Version6`, `User` becomes `Users`, `ApplicationRole` becomes `Roles`, and `Privilege` becomes `Privileges`. I keep the 10g privilege loop tagged with `Roles`, the counterpart of its current `ApplicationRole`, rather than switching it to `Privileges` to match the 12c loop. Changing what a row is labelled as is a behaviour change, and it belongs in its own discussion.

The same goes for the version check. The other files map their 10G checks to `Version5`, while this branch was keyed on `OBIEE_11g` and so becomes `Version6`, even though it drives the `Service_10G` proxies. I keep the existing equivalence instead of deciding here which proxy each version should use. Whether that pairing is right still needs a separate look. I leave the accountType == 1 branches alone. Their contents aren't part of this rename, but they should get the same treatment wherever they use an old member name.

The subtle edge case is the integer cast. This file stores account types as the numeric value of the enum, not its name. If the consolidated `OBIEEAccountType` assigns different underlying numbers than the old members had, the strings written into `OBIEEAccounts` silently change, even though the code reads identically. Anything that persisted or compares those values would then misread them. I need to check the enum declaration and confirm that `Users`, `Roles` and `Privileges` keep the numbers that `User`, `ApplicationRole` and `Privilege` had, or pin them explicitly. The other files use `ToString()`, so there the text changes (for example "USER" to "Users"). The case-insensitive comparison in the test plan loader probably absorbs some of that, but stored rows deserve a check too. Beyond this file, every remaining reference to the old names across the solution has to move in the same change, including the places I can't see here.

A test should pin the mapping, not the spelling. For a 12c account list with accountType 0 and 2 entries and a couple of privileges, the produced type strings should equal the integers of `Users`, `Roles` and `Privileges`, and those integers should equal what the old members produced. The 10g path should still tag privileges with the role value. A version of `Version6` should still route to the 10G proxies in both methods, and any other version should go to the 12c path.